The Carousel component is hard to read and review because its local variables have meaningless names: num, num2, num3, value, x2, action and action2. The event accessors for the selected-index callback, the scroll-limit setup, the per-frame easing and coasting code, the nearest-item lookup and the item scaling all rely on these opaque names, so working out what each value stands for means re-deriving the maths. Please give every such local a name that says what it holds, with no change at all to behaviour, timing or the values computed.

The Carousel class works, but almost every method body uses placeholder locals. In the add and remove accessors of the selected-index event, action and action2 drive a compare-exchange loop. Init stores half the item width as num. Update keeps the per-frame easing factor in num and the coasting deceleration in num2. The nearest-item search compares num and num2, which are distances, after reading the previous item's x into x2. The scaling routine uses num, num2, num3 and value for four unrelated things. None of this is wrong, but every reader has to rebuild the meaning from the arithmetic, and the comments beside the code are doing the work the names should do.

I name things by role. In the event accessors, action holds the last delegate read from the field and action2 is the snapshot the combined delegate is built from. So action becomes current and action2 becomes expected, and the loop condition reads as "retry while what I found differs from what I expected". Both accessors get the same names so they stay visibly parallel. I leave the Interlocked.CompareExchange call and the Delegate.Combine and Delegate.Remove calls exactly as they are. Only the identifiers passed to them change.

In Init, num becomes halfItemWidth, since it is _itemWidth times 0.5 and is used to widen the scroll range past the first and last items. In Update, num is Mathf.Pow of _lockingSpeedRatio and Time.deltaTime, and it acts as the blend weight in both lerps toward the selected item and the target, so easingFactor fits. num2 is 3 times the sign of _touchSpeed, subtracted from the speed each frame, so deceleration. In the nearest-item lookup, x2 becomes previousX, and num and num2 become distance and previousDistance. That makes the "return i if closer than i-1" comparison self-evident.

In the scaling routine, num is three quarters of the item width, the distance at which an item reaches MinimumScale, so minimumScaleDistance. value is the distance of each item from _currentPosition, so distance. num3 is the resulting scale. num2 is the index of the item that counts as centred, so centredIndex. It starts at -1 and is set when an item's scale is updated to at least 0.99 and no touch is in progress. I keep the 0.9 and 0.99 thresholds, the -1 sentinel and the force condition untouched.

I considered going further: pulling the compare-exchange loop into a helper shared by both accessors, or replacing the literals 3f, 0.6f, 0.75f and 0.9f with named fields. Each would widen the review surface and could shift behaviour or serialized state, for example if a field became visible in the inspector. A pure local rename can be checked mechanically, and every new name is confined to its method, so nothing outside this file needs to change. I still need to make sure no new name collides with an existing field or a variable in an enclosing scope. distance appears in two different methods, which is fine.

Because the intent is zero behavioural change, the useful checks are equivalence checks. Subscribing and unsubscribing the selected-index handler should still fire and stop firing as before. Dragging and releasing should still coast, slow down and snap to the same item with the same easing. The nearest-item lookup should return the same index for positions just either side of a midpoint. Item scales, name visibility, Z offsets and the description text should match the current behaviour for identical positions.